On Mono, the uninstaller window leaves every checkbox disabled even when the Phoenix parts are installed. This happens because the registry returns their subkey names in lower case. Installed parts should be detected and enabled whatever case the subkey names come back in, so that users on Mono can uninstall them.

Today the loop over r_MainKey.GetSubKeyNames() switches on each subKey exactly as returned. It enables cb_Cala, cb_Pata, cb_Poto, cb_Paga, cb_Stata or cb_PhoenixSuite only when the name matches "Cala", "Pata" and so on with the same capitalisation. Unknown names fall through and are ignored. Mono's registry gives the subkey names in lower case, so none of the cases ever match. Every box stays disabled and nothing can be uninstalled.

The smallest fix is to lower-case subKey before the switch and write each case label in lower case. The switch stays as it is, and unknown names are still ignored. I'll update the comment so it no longer says matching is case-sensitive. The "phoenix" subkey for the suite is handled the same way. Whatever code later opens these keys by name probably still needs a look under Mono as well. A test should create, for example, Cala and Pata keys under Software\Phoenix, open the window, and check that exactly those boxes are enabled. It should also check that every box stays disabled when the Phoenix key is absent.